On the weighing form, several controls still carry the designer's default names: the two "%" labels next to the deduction rate and impurity rate boxes are `label16` and `label17`, and the group box holding the road sluice pictures and labels is `groupBox1`. The code that toggles their visibility and passes them to the field-naming helper can't be read without opening the designer to find out what they are. The same problem exists on the database backup/restore form, where the "请输入数据库名称：" label is `label2`. Give these controls names that say what they are, with no change in how either form looks or behaves.

The weighing form's designer creates `label16` and `label17` as AutoSize labels in 宋体 14.25 with the text "%". They sit at (600, 219) and (600, 249) inside `Weight_Info`. The code-behind shows and hides them alongside `FloatTxt_ImpurityRate` and its neighbours, and `ziduanming` passes them as the extra fourth argument to `BLL.element` for "DeductRate" and "ImpurityRate". So `label16` is the percent sign for the deduction rate and `label17` is the one for the impurity rate. The group box `groupBox1` sits inside `groupBox3` and is hidden by default. It holds `Lab_RoadSluice1/2` and `PB_RoadSluice1/2`, and code elsewhere sets it invisible together with those controls.

The only thing wrong is naming. Comments in the code-behind even have to explain what `label16` and `label17` are, which shows how little the names say. I'll rename them to `Lab_DeductRatePercent`, `Lab_ImpurityRatePercent` and `Gb_RoadSluice`. That follows the form's existing conventions of `Lab_` for labels, `PB_`/`Pb_` for picture boxes and `Btn_` for buttons, with a new `Gb_` prefix for the group box. I'm leaving `groupBox3`, `label2` and `label3` on this form alone for now. They aren't referenced in logic the way these three are, and widening the change makes it harder to review.

Another approach would be to keep the field names and only set a more descriptive `Name` property. That would leave the code-behind unreadable, so I'll rename the field itself and its `Name` string together. The designer serializer expects them to match, and a mismatch would confuse the designer on the next save.

Everything that refers to these fields has to move at once, or the build breaks. In the designer that means the constructor calls, the property blocks and their comment headers, the `Controls.Add` calls on `Weight_Info` and `groupBox3`, and the `SuspendLayout`/`ResumeLayout`/`PerformLayout` pair for the group box. Then come the field declarations, the visibility toggles, and both `BLL.element` call sites, whose comments I'll reword to use the new names. I should also check whether `BLL.element` or any settings storage looks controls up by their `Name` string. If it matches on "label16" or "groupBox1" text, the rename would quietly break a lookup, so that needs a look before I finish. The `.resx` probably has no per-control entries for plain labels, but I'll confirm.

The database backup/restore form has the same issue: `label2` is the prompt "请输入数据库名称：" for the `FileName` text box. The form hides and shows it with `FileName`, `dakai` and `Btn_Browse` in the restore and backup handlers. I'll rename it to `Lab_FileName` in the declaration, designer setup, `Controls.Add` and the three visibility toggles.

There is no behavioural change to test beyond compiling. Still, I'd want to confirm that the weighing form opens in the designer without losing controls. At runtime, toggling the deduction/impurity section should still show and hide both percent signs. The road sluice group should still start hidden and stay hidden when the sluice feature is off. On the database form, the filename prompt should still appear for restore and disappear for backup.